The projected event helpers in the ABI.gemini_uwp_bridge namespace spell the object-reference parameter of every Get_…Event method as a partially qualified WinRT name. That name is looked up through the enclosing namespaces before the global one, so the bridge's projection only builds as long as nothing named WinRT appears nearer in scope. I want these signatures to resolve to the runtime's IObjectReference no matter what else the project or its references declare, so that generated projection code stays robust. The methods' behaviour and callers must not change.

Each Get_…Event method in this file takes a WinRT.IObjectReference and the wrapper object, and returns an add/remove pair of delegates from an EventSource. The source is kept in a ConditionalWeakTable keyed on the wrapper. The ImsOutage table is created lazily through a compare-and-swap factory. The others each have their own table too: AuthActionRequired, AccessTokenRefreshed, NglWorkflowInProgress, UserActionRequired, AuthStatusChanged, AccessTokenAvailable, ProfileStatusChanged and IsPaidUserChanged. None of that logic is the issue. The issue is how the parameter type is written.

The file lives in namespace ABI.gemini_uwp_bridge. When C# resolves a dotted name like WinRT.IObjectReference, it first has to bind the leading identifier WinRT. The search starts in ABI.gemini_uwp_bridge, then moves to ABI, and only then reaches the global namespace. If a namespace or type called WinRT exists at either inner level, the name binds there instead. This could come from this project, a referenced assembly, or a future projection. The result is then a compile error, or in the worst case a different type. The runtime's WinRT namespace is global, so global::WinRT.IObjectReference states what we actually mean and cannot be hijacked.

I'm applying the global:: alias only to these parameter types and not rewriting the whole file. The other files changing alongside this one follow the same pattern. They qualify IObjectReference, the System.Runtime.CompilerServices.ConditionalWeakTable spellings and the explicit WinRT.EventSource constructor calls. Those are exactly the dotted names whose first segment could be captured. In this file the only dotted WinRT reference in these signatures is the parameter. The table properties here use the simple names ConditionalWeakTable and EventSource, which presumably come through using directives, and I'm leaving them as they are. Whether a nearer declaration could shadow those simple names as well is worth a separate look, but it isn't what this change addresses.

Nothing about behaviour moves. Wherever the old spelling already bound to the global type, the parameter type is identical. The emitted signature, and so binary compatibility for callers, should be unaffected. The tuple element names stay addHandler and removeHandler in this file. They differ from the add/remove names used in the avatar and jumptoken helpers elsewhere, and I'm not touching that difference. The lazy table creation and the GetValue-per-wrapper semantics are untouched. Repeated calls for the same wrapper still return the same source's actions.

Other places that spell a WinRT-rooted or System-rooted name from inside an ABI namespace have the same exposure. The accompanying files are being fixed in the same pass, and further generated files probably need it too. I'll search the projection output for remaining unqualified WinRT. and System. prefixes inside namespace blocks, so the fix isn't left half done. If this code is produced by a generator, the template needs the same qualification. Otherwise the next regeneration would bring the short form back.

A useful test is a compile-level one. Add a dummy namespace or type named WinRT under ABI, or under ABI.gemini_uwp_bridge, in a test build, and confirm the projection still compiles. Then confirm each Get_…Event method still accepts the runtime's IObjectReference. Beyond that, the existing event tests should keep passing unchanged. Subscribing twice on one wrapper should share one native registration, and unsubscribing should remove the handler.